When rows are removed from the grid, either the rows that come from a Link File when links are reloaded, or local rows the user deletes, a cell that is still being edited can have its typed value land in whichever row moves up into its place. This silently corrupts configuration data. Removing rows should delete exactly those rows and leave every other row's values untouched.

Both removal paths loop over `dataGridView.SelectedRows` and call `dataGridView.Rows.Remove(r)` for each row whose `LINKFILE` cell matches the filter: non-empty when clearing linked rows, empty when deleting local ones. The grid is data-bound. The rows' `DataBoundItem` is a `DataRowView`. If a cell is open for editing when a row is removed, the grid keeps the edit going and commits it once the rows have shifted, so the value goes into the wrong record. My fix is to leave the current cell first with `dataGridView.CurrentCell = null`, which ends the pending edit on its own row. Then I delete through the bound `DataRowView` rather than through the grid's row collection, so the removal happens directly in the data source. Leaving the cell can fail if validation refuses to let go, and that still needs a look.

In the link-reload path, `SelectAll()` probably does not fill `SelectedRows` unless the grid is in full-row selection mode. So I select each row explicitly through `r.Selected = true`. `SelectedRows` is a snapshot, so deleting rows inside the loop is fine. The new row is still skipped in both paths. A test should open an edit in a row below a deleted row, trigger each removal path, and check that no surviving row picks up the edited value.